When a player removes a critter cage with the build hammer, the caged critters are released, but nothing confirms they then behave like free critters. Removing a cage should release its occupants, put them back at their home point, and let them wander away from where the cage stood. The test should cover the real player removal path, not a direct scene destroy.

Right now the test tears down the cage by calling ZNetScene.instance.Destroy on its game object. That skips the path a player actually takes: hovering the cage and removing it with the hammer. That path is where release logic probably hangs off a removal or destroy hook. The test then checks that pair[0].CageId goes back to 0 within 30 seconds and that the critter sits at its KHome position. That tells me the critter was reset, but not that it is free to move. A critter that stays frozen at home after release would still pass.

I'll switch the test to Run("move …"), Hover("CC_Cage") and Run("remove"), and assert that the output contains "Removed Critter cage". I'll record the cage position before removal and require that pair[0] gets more than 0.6 units from it within 120 seconds. The scenario moves from -2000 to -1900, probably so the player stands close enough to hover the cage. Whatever code clears the cage on removal, and whatever resumes free wandering, still needs a look in the other files.